When the UI sends a TrustNetwork or CloseApplications pre-check request without asking for an acknowledgement, the agent logs it and then does nothing, so the UI never gets a PreCheckStatus or CloseApplicationsResponse. Such requests should still be processed and answered. Only the acknowledgement itself should depend on the flag.

In both the TrustNetwork and CloseApplications handlers, everything sits inside the MetaData.AckRequired check: sending the ack, creating the request GUID, registering the job through HandlerUtilities.AddJobDetails, and calling the IDataMigration plugin. A request with AckRequired false is therefore logged and dropped. The fix is to keep only SendAckMessageToExternalClient and its log line inside the check and move the job registration and plugin call after it. I won't duplicate the work into an else branch, because one shared path keeps acked and unacked requests identical. The null-cast and unawaited-task behaviour stays as it is.

To test this, the test plugin's Send always sets AckRequired to true. It needs an optional parameter that defaults to true so existing callers don't change. A theory should cover both commands. It first runs the migration start, clears the queue, sends with the ack turned off, and asserts that the matching answer still arrives.